Several test classes each carry their own private helper that opens the model file directly and reads one value back. Most of these helpers are near copies of each other, and one test class also wraps the ordinary model-opening call in a pass-through. This duplication means every fix or tweak to how tests query the file has to be repeated in each class, and the copies can quietly drift apart. The tests should share one way to read a single value from a synthetic model file. No test should change in meaning.

Right now OpenModelTests has a private Shared Function Scalar that opens a SqlCeConnection on "Data Source=" plus the file path, creates a command, sets its text and returns ExecuteScalar. FarFieldPlaneAndReverseTests has its own Query helper that does the same thing, except that it also disposes the command in a Using block. That class also has an OpenModel function that only returns SyntheticModel.Open(file). Its comment talks about a Windows Forms synchronization context, but the setup that matters seems to happen in the class's own initialisation, where it calls SetSynchronizationContext. The wrapper adds nothing of its own.

The issue is plain duplication. Two helpers already differ in name and in whether the command is disposed, so the copies are starting to drift. Any other test class that needs to inspect the file would likely add a third copy. The SyntheticModel module already builds these files with Make and opens them with Open, so reading a value back belongs there too.

So I'll add a Friend Function Scalar(file, sql) As Object to SyntheticModel that does what the OpenModelTests version does now. Because the module may not import System.Data.SqlServerCe, I'll use fully qualified type names. I'll keep the OpenModelTests shape rather than the Query shape: the command isn't wrapped in its own Using, and only the connection is disposed when its Using block ends. That matches the behaviour most callers rely on today. I considered keeping the helpers private and just renaming them to match, or moving them into a shared base class. A base class would push an inheritance structure onto xUnit test classes for one small function, though. A module function called as SyntheticModel.Scalar is the lighter choice, and it sits next to Make and Open, where readers already look.

In OpenModelTests, every Scalar call becomes SyntheticModel.Scalar. That covers the Model_Lumens read, the migration checks in OlderModelIsUpdatedTo20121030 (counts, the column_default version, the renamed angle and range settings, ByteArrayData, UGR, CRI), and the LUT-building test's count and MAX(MeasurementID) queries. In FarFieldPlaneAndReverseTests, Query becomes SyntheticModel.Scalar, including inside StoredIntensityY. OpenModel becomes SyntheticModel.Open, and both helpers and their comments go. The SqlServerCe import in each test file may then be unused. That is harmless, but it's worth a look, and I should check whether any other test class has its own copy of this helper.

For edge cases, the return type stays Object, so callers keep their own conversions: CInt, CLng, CDbl, CStr, CSng. A COUNT(*) comes back as the provider's integer type, and the CLng and CInt conversions in the callers already handle that. A query that matches no row returns Nothing, just as before. The connection is still opened fresh on each call and closed before returning. That matters because the tests interleave these reads with RayEngine opening the same file. Keeping each read short-lived means nothing holds the file across an engine open.

No new test is needed. The guarantee is that every existing assertion still holds with the same values. That includes the 62 spectral rows before and after migration, the 25 rows with CRI > 50, the 7 LUT layers with 360 columns by 181 rows, and the two far-field rows in category 4. Because those assertions read through the shared helper, they now also exercise it.